Every time the settings program opens, the user has to log in again, and the saved schedule is not shown on the Home tab. After Save, the schedule line only appears if the service restarts successfully. A failed restart leaves it blank even though the settings were written. Manual export should also write the same text lines as the service's scheduled export. The program should remember the user, log them in on start, and fill every tab from the saved settings. It should always show the saved schedule after a save, and its manual export should match the service output.

Today, the save handler copies the form into initClass and decrypts the DB password for use. It then calls RestartService. Only inside the success branch does it set picSchedule to the tick and build lblScheduleText from initClass.Schedule: "Multiple times in a day.", "Daily at " plus Time, "Weekly at " plus Weekname plus " 0:00", or the monthly text. If the restart fails, the settings are saved but the Home tab still shows no schedule. Nothing in initClass records who logged in, so the next launch starts unauthenticated.

I will move the schedule display into its own ShowSchedule method. The save handler will call it before attempting the restart, so the display depends on what was saved, not on whether the service came back up. The same method serves startup: AfterReadIni calls it when initClass.Schedule is not empty. A fresh install with no schedule then keeps an empty status instead of falsely showing "Monthly" through the default branch.

For remembering the user, the save handler will store userID in initClass.UserName and Encrypt(userPwd) in initClass.Password, using the same Cipher the DB and network passwords go through. On load, Login fills txtUserID and txtPwd from those values and invokes btnLogin_Click. With no saved user, it shows the cross and disables the settings tab. I prefer reusing the existing login click path over adding a separate silent-login path. That way backgroundWorker1_RunWorkerCompleted handles success and failure the same way for both.

Reading settings back needs care. ReadIniFile returns a new InitClass when the XML file is absent, so first runs still work. AfterReadIni sets each control from initClass. It parses Time only for the schedule that uses it. For multiple times, it ticks a checkbox only when that slot is non-empty. It adds DBName to comboDBName only when present, and selects DateFormat only if cmbDateFormat already contains it. Loading values fires change events, so AfterReadIni forces btnSave.Enabled to false and wires the control events (probably EnabledSave) only afterward. When the site list is refreshed after login, I keep btnSave's prior state, because setting comBoLocation.SelectedItem would otherwise enable it.

For manual export, backgroundExport_DoWork fetches the model for the selected site's catalog and builds lines through iServerExpress.TextReport.ToLines. It passes the daily in/out list or the access log list, plus the employee list. Because the service writes its scheduled files with that same helper, the two outputs cannot drift apart. The completion handler reports "No record found." for an empty result. Otherwise it opens the save dialog at initClass.FilePath, and any error goes to the message label and the event log. Service helpers such as StopService, RestartService and the WMI credential change also log failures through WriteEvent rather than throwing. RestartService returns false when start fails, which is exactly the case ShowSchedule now covers.

Tests should pin down a few things. A save followed by a fresh load restores every control, including the multiple-time slots and the DB name. The schedule text matches each of the four cases and appears even when the restart fails. A missing settings file yields an empty, non-crashing form. A saved user logs in automatically while btnSave stays disabled after load. Manual export lines equal what ToLines produces for the service on the same data.